Players who join a side before the battle HUD is on screen never show up as icons in the team panels. Only players who join while the HUD is visible get an icon. Every player on either side should appear in their team panel whenever the HUD opens, so the roster shows everyone.

Today, when a player joins a side, PlayerGameController adds it to BattleMgr's ourSidePlayersList or enemyPlayersList. In the same block it colours the name and HP and looks up OurSidePlayers or EnemyPlayers with FindObjectOfType(true) to put an icon in iconsContentTf. If the panel or its content transform is missing, it returns early. A player who joins before the UIPlayGame HUD exists therefore gets no icon, and nothing adds one later. My fix is to move the icon-creation part into its own public method, AddBattlePlayerItem(isOurSide). The name and HP colour stay in the join path and are set first, so an early return still does not skip them.

UIPlayGame.OnEnable then goes through both side lists. For each non-null player whose controller has no battlePlayerItemObj yet, it calls the new method. That check avoids duplicate icons, because players who joined after the HUD was up already have one. A test should join players before and after the HUD opens, then open it again, and expect exactly one icon per player on the correct side.